Multi-frame generation returns wrong frames when the caller passes no destination textures: every step without one comes back as the same internal texture, so all interpolated frames end up showing the last step. Two smaller problems sit in the same class. When the model weights file is missing, the constructor throws but leaves GPU objects it already created unreleased. The weight upload can also read past the end of the weight data when the buffer is rounded up to 16 bytes. Each returned frame should be distinct, and a failed construction should not leak.

Today GenerateMulti loops over the steps. For each k it either uses the caller's dests[k] or falls back to EnsureOut. EnsureOut holds a single _out texture and returns it for any request of matching size. With a null or short dests array, every entry of results therefore points to the same Tex. Each GenerateInto call overwrites the previous step. The caller gets an array of identical references, all holding the frame for the last t. That is the bug. The doc comment names only the single internal _out texture as the fallback, and sharing one texture cannot keep the frames distinct.

The fix is to keep one internal output per step. n is clamped to 2..20, so k runs from 0 up to at most 18. A fixed array of 19 slots covers every case without resizing. EnsureOut takes the step index, with 0 as the default so any single-frame caller keeps its current behaviour. It recreates only the slot whose size changed. I considered allocating fresh textures per call, but the present design caches outputs to avoid per-frame allocation, and a per-index cache keeps that. Dispose then has to walk the whole array instead of releasing one field. The cost is up to 19 full-size RGBA8 textures, but a slot is created only once a step actually falls back to it.

The constructor throws InvalidOperationException when WeightsPath does not exist. By then it has created shaders, the constant buffer and possibly other resources. A constructor that throws hands no object back, so nobody can call Dispose, and those D3D objects leak. Calling Dispose just before the throw fixes this. Dispose must then cope with a partly built object. The feature textures, _out slots, _wSrv and _wBuf all use null-conditional calls. _cb.Dispose() does not, so I still need to confirm that _cb is always assigned before this point in the constructor. The dictionary of compute shaders only holds what was added.

InitWeights rounds the structured buffer's ByteWidth up to a multiple of 16, with at least 16. The upload copies the whole buffer from the source array. Whenever the float count is not a multiple of four, or the array is empty, the array is shorter than the buffer and the copy reads beyond it. Padding the array to wBytes / 4 floats with Array.Resize makes the sizes match, and the tail is just zeros that the shaders never index. The upscaler's weight loader builds its buffer the same way and needs the same padding.

Tests should pin several things. GenerateMulti with dests null, and with a dests array shorter than the step count, must return distinct texture instances whose contents differ per t. The steps that do have dests must still return exactly those textures. Calling GenerateMulti again at the same size must reuse the same instances. A size change must replace them. Constructing with shaders present but no weights file should throw the same message without leaking. A weight count that is not a multiple of four should upload cleanly.